The cable-loop section picker calls ToString() on a device code that is already a string. The same kind of redundant conversion and cast appears elsewhere too. This is noise that hides intent and draws analyzer warnings. The code should read plainly, and behaviour should stay the same.

When a CABLE_LOOP device exists at currentSubModule, the handler selects the cbSection entry found by FindString on lp.i_code_string.ToString(). Otherwise it selects index 0. FindString takes a string and i_code_string is already one, so the conversion adds nothing. I am dropping it and passing the field directly. I could leave it as harmless, but the same cleanup is going into the sibling form with the identical cbSection/nudLen block and into several other places: TabIndex wrapped in Convert.ToInt32, (int) casts on i_position, a (double) cast, and ToString on string fields. Doing them together keeps the code consistent.

One edge case differs. If i_code_string is null, the old call throws a NullReferenceException. The new call hands null to FindString, which probably returns -1 and leaves no entry selected. I should check whether a null code can occur. The canUpdate guard and the nudLen fallback to 1 are untouched. A test should pin down three things: a device with a known code selects its matching entry, no device selects index 0, and nudLen still shows i_number_stby or 1.